Several widgets in the scene sit under a different window from the one that uses them first. The lobby's level bonus, mine and vault widgets, the battle screen's auto-play slots, and the option window's nickname and language buttons do not show and hide with their own window. The option window's language button also opens nothing. Each of these widgets should belong to its window, and the language button should open the language selection window.

Right now Awake runs LoadSettings and then InitWindows, and each InitGUI looks up its window's widgets by ID through NGUI_IDManager. Nothing changes where those widgets sit in the hierarchy. A widget the lobby (6100), the battle screen (97200) or the option window (5300) asks for first can still be a child of some other window, so it follows that window's visibility. I'll fix this once, at the end of Awake after InitWindows. A small table lists, for each target, the parent ID first and the child IDs after it, and each child's transform.parent is set to the parent's transform. The nickname button uses CustomUIDIndex.ChangeNickName_ChangeNameBtn rather than a bare number. 4403 goes under 6100, and 4402 goes under 4403 in its own entry, so the nesting comes out right whatever order the entries run in. I'll also bind 5303's click to m_SelectLanguage's OpenWindow.

Assigning transform.parent keeps world position. The widgets should stay where they are on screen, but their local offsets change, which is probably fine and worth a check. If FindObject returns null for any ID, this throws in Awake, so every ID has to exist in the scene. A test should confirm each widget's parent after Awake, that hiding a window hides its widgets, and that clicking 5303 opens the language window.